Supplemental geometry made through an assembly is tracked twice. The assembly keeps its own list of every geometry it creates, and the view the geometry is added to also holds it. Each geometry also records a parent and a type that nothing needs. The view should own the geometry, and the assembly should only hand out new ones with product ids.

Right now `CadAssembly.CreateCadGeometry` builds a `CadSupplementalGeometry` with a new product id, the given parent (or the assembly itself when the parent is null) and a `SupplementalGeometryType`. It then appends the geometry to `m_geometries` and exposes that list as `SupplementalGeometries` on `ICadAssembly`. Since the view that receives the geometry already keeps it, the assembly's list is a second owner. Nothing prunes it when geometry leaves a view, so the two lists can drift apart. I'll drop the list and the property from both the class and the interface, and also `Parent` and `GeometryType` from `ICadSupplementalGeometry`, so the constructor takes only the id. `CreateCadGeometry` keeps its signature for now so callers still compile, even though `parent` and `type` go unused.

Anything that read `SupplementalGeometries`, `Parent` or `GeometryType` has to move to the view's collection or stop depending on them, and I need to check every caller. A test should confirm that each call returns a fresh id from `Product.NewId()` and that the assembly no longer holds on to the geometry it creates.